The background service creates ServiceController objects for XTU3SERVICE every time it stops, starts or waits on it, and never releases them. The handles build up over the life of the long-running process. Every controller should be released once it has been used.

In the stop path I call ServiceController.GetServices() and search the array for XTU3SERVICE with FirstOrDefault, only to confirm the service exists. Each element of that array holds a native service handle, and nothing disposes of any of them. After the check I build a second controller by name, set ServiceName, and call Stop, and that one is never disposed either. Stop failures, such as the service already being stopped, end up in the catch and are only logged. The start and wait-for-running helpers, and the event log writers, have the same leak, so I'm fixing those at the same time.

I only need to know whether the service is null, so I can dispose the whole array as soon as the lookup is done. After that, `service` is used only for the null check and is never touched again. I'll put the stop controller inside a using block. That way it gets disposed even when Stop throws, and the outer catch still logs the error the same way as before. A test should confirm that the not-found message is still logged when the service is missing.